Client-side manager code lives under the Alsaren.vCloud.Common.Client.Shared.Managers namespace tree, but the "Shared" segment no longer fits. Move the whole tree to Alsaren.vCloud.Common.Client.Managers so namespaces are consistent and consumers import one predictable path.

Today this paged basic data manager class is declared in Alsaren.vCloud.Common.Client.Shared.Managers.BasicDataManager. It imports the AdminClients and Interfaces namespaces from under the same Shared prefix. The data classes it relies on also sit under Shared.Managers.Interfaces.Data, in its Community, Report, AfterSales and Attribute sub-namespaces. That makes the "Shared" segment a project-wide convention, not something local to this file. Renaming only some of these files would break compilation, so the rename has to cover the whole tree at once.

In this file the only change is the namespace declaration and the two using directives, which drop "Shared". Its logic stays the same, including the reflection-created T built from one entity per page. Any callers that import the old names probably need their usings updated too, and that still needs a search across the solution. The build compiling cleanly is the real test here. A check that the types resolve under the new namespace would pin the rename down.